The test suite does not cover scouting an NPC island from the world map. We need a test that picks an unscouted NPC island, scouts it, and checks that the NPC's base loads in scout mode with its loot recorded. This guards the flow against regressions.

The existing tests in this class drive the game through helpers like OpenWorldMap, Tap, Run, ServerSaw, Travel and GoHome, and they check state such as diamond counts. None of them covers scouting. I want one test that goes from the world map into a scouted NPC base. It taps Island_124, which I expect to be an NPC island that has not been scouted yet. It waits up to 5 for WorldMapUIPanel's PopupNPCNoScout to become active, then calls OnScout directly rather than hunting for the button.

The test should pin down every layer of the flow. The server must see a "DetectIsland flag=" request. The client must travel to the "newnpcbase" level, with DetectUIPanel present and the loading cloud gone. Islands.CurrentLanding must be LandingType.Detect, and the shown user must be "npcbase_1". The map island's CurrentLoot must be set. Checking only the scene would miss a wrong landing type or a missing loot record. The test ends with GoHome so the tests that run after it start from a clean state. This is a test-only change, so no production code changes with it.